Notification settings that are read back from a file, as the 045 notification add-in's workspace export and import do, should replace the stored ones. That includes the settings of a device that is already stored. A device's e-mail address must survive the round trip. Today nothing in the test suite checks this.

The test helper already reads a device's notification e-mail through NotificationEmail(deviceId). It does this inside the program's workbench, against NotificationController.Instance().DataSet. What I have no way to exercise yet is the export and import path. That path writes the DataSet to XML and reads it back into the same DataSet while a device row already exists. A DataSet ReadXml merges rows rather than replacing them. Whether an existing device row gets its e-mail replaced or duplicated probably depends on the table's primary key and still needs a look.

I will add a helper, NotificationEmailReadBack. It writes the settings to a unique file under the temp path, reads them back on the workbench thread, and then reuses NotificationEmail. Reusing NotificationEmail avoids duplicating the lookup. The test starts from a copy of the discovered workspace with 045_Notification.addin loaded. It saves the mail settings, checks that one device is listed, and sets admin@example.com. It then asserts that the read-back address is exactly admin@example.com, so that a duplicate or lost row shows up. The temp file is not deleted afterwards, which I may want to tidy.